The monthly "incoming" statistics reports repeat every category once for each office in AP_Office. With three offices, each line shows up three times, and the header block is filled from whichever office row comes first. This happens in the three month-specific reports and in the general report. Each report should list each category once and carry the letterhead of the office the user is logged in as. The outgoing reports need the same fix. The category-name filter on the general report must keep working, including names that contain an apostrophe.

Every report query in this form selects from AP_RPT_QTY CROSS JOIN AP_Office and adds only the filter held in `sql`, then orders by Cat_id. Nothing limits AP_Office to one row, so the cross join multiplies each summary row by the number of offices. That is the duplication. It also explains why the off_nm, address, Tel and Fax fields in the header come from an arbitrary office. The `RecordCount <= 0` check only catches a count of zero or -1, so a multiplied result goes straight to the report.

For the three month-specific branches (28, 29 and 30), the smallest fix is to add an `AP_Office.off_id` condition equal to the logged-in `office_id`, placed right after `sql` and before the Order by. The outgoing-report form is getting the same condition with `Declear.office_id`, and I want both forms to match. One assumption needs checking. Appending " and ..." only works if `sql` in those branches always starts with a WHERE clause, so I need to read how it is built above each branch. If it can ever be empty, the query breaks.

The general report is different, because its filter is built right here. It starts from " WHERE 1=1 " and appends a Cat_nm comparison. That comparison takes text from TextBox2, TextBox5 or TextBox4, depending on the radio button, and doubles any apostrophes. Since I am rewriting the WHERE clause anyway, I would rather stop building that comparison by hand. I will record the chosen name in a local `nm`, left as Nothing when SelectedIndex is 0. Then I will pass both the office id and the name as `?` parameters through `ExecuteSql(CNN, ...)`, adding the Cat_nm condition only when `nm` is set. Before relying on that helper, I need to confirm it accepts a connection, SQL with positional `?` markers and an array of values. I also need to confirm it returns an ADODB.Recordset whose RecordCount behaves like the one `LoadData` fills. If the cursor gives -1, the `<= 0` check would report "no data" even when rows exist. I am not converting the three monthly branches the same way, because their `sql` is assembled elsewhere and would need a wider rewrite.

This branch no longer assigns `sql`. If `sql` lives outside this procedure and is read later, it now keeps whatever value it had before. I need to check that nothing after this point depends on it being " WHERE 1=1 ". The UPDATE statements that fill Cat_nm from AP_OffSend, AP_Document or AP_Location stay as they are. The name selected in the combo is compared against those filled names, as before.

There are a few edge cases. If the logged-in office has no AP_Office row, every variant now returns nothing and shows the "no data" message. Before, it would have borrowed another office's header, so the new behaviour is the honest one. A Cat_nm containing an apostrophe must still match. With the parameter, it should match without the doubling that `Replace` used to do. If `office_id` is empty or unset, the reports come back empty, which is worth noticing in testing.

A test should use AP_Office with several offices and confirm each category appears exactly once in each of the four report paths, with the header matching the logged-in office. It should also cover the general report with and without a selected name under each radio button, including a name with an apostrophe, and an office that has no AP_Office row.